After saving a group on the time-section form, the shift pages do not reliably show the times that were just saved. Switching between shift pages should show the stored start times, matching what was written to TimeSec, so users can trust what the form displays.

When tsbSaveGroup is clicked, the save path calls SaveTimeSec, which copies the shown page's picker values into dsTimeSec. The update SQL is then built from dsTimeSec.Rows[0]. Nothing redraws the pickers afterwards, so the form keeps showing whatever state the pickers were in before the save. The existing test only checks dtStart1 after clicking btnShift_1. That does not prove both entered times come back correctly on their pages.

I plan to call ShowTimeSec(iTimePage) right after SaveTimeSec. The shown page is then rebuilt from dsTimeSec, every row with the kept value, which is the same data the SQL uses. Reloading from the database would also work, but it adds a round trip and would drift from the dataset the update reads. The SQL still reads from dsTimeSec after the redraw. I need to check that ShowTimeSec, and any picker ValueChanged handlers it fires, do not write back into dsTimeSec and change what gets saved. The test should do three things. It clicks btnShift_1 and expects dtStart5 to be 07:30. It clicks btnShift_2 and expects dtStart1 to be 14:00. It still asserts that the TimeSec row holds 0730, 1130, 1400 and 1700.